The map renderers no longer compile against the current domain resources. The stale `DomainResources` import is gone or conflicts. `BitmapState.Normal` has been renamed to `Default`. `Ellipse` is now ambiguous between SharpDX and another namespace. Door rendering should build again and keep its warning/normal colouring behaviour.

DoorRenderer imports a bare `DomainResources` namespace alongside `Clt.DomainResources`. The sibling renderers carry similar stale imports, and they no longer resolve to what the code needs. The non-warning state is picked as `BitmapState.Normal`, but the enum member is now `Default`. Otherwise the logic stays the same: a non-null `WarnEndTime` selects `Warn`, and anything else selects the plain state. `Ellipse` probably also collides with a type brought in by one of the remaining usings, so references to it become ambiguous.

I am dropping the stale using. I am switching to `BitmapState.Default`. I am also adding a namespace-scoped alias that pins `Ellipse` to `SharpDX.Direct2D1.Ellipse`. That is lighter than fully qualifying every use, and it matches what MapItemRenderer, UserButtonRenderer, SharedLayoutRenderer and MapLinkRenderer now do. The same `Normal` to `Default` rename has already landed in MapItemRenderer's colour selection too. A test should check that an item with `WarnEndTime` set renders with the warn state and that one without it uses the default state.